The route-snapping code that aligns a route's endpoints and intermediate points to graph vertices is full of redundant casts to GeogPosition on values that are already that type. This adds noise to an already dense section and hides what the code actually does. Across the codebase we want these unnecessary casts gone, so the intent is readable and analyzer warnings clear up, with no change in behaviour.

When a route has more than one point, the code finds the nearest graph vertex to the first and last route points using NearestNeighbour over this.Graph.Keys. It then copies that vertex's Latitude and Longitude onto RoutePoints[0] and RoutePoints[rte.Count - 1]. Later, each point gp is snapped to its nearest neighbour gpp when gpp is non-null and gp.RLDistTo(gpp) is below .1. Every one of these accesses except gp's own calls wraps the element in a GeogPosition cast. gp already calls NearestNeighbour and RLDistTo without a cast, so gp is probably a GeogPosition already. The RoutePoints elements probably are too, or they derive from it, because other call sites such as the cast on rpt before .Point also drop the cast. If so, the casts do nothing. An upcast adds no runtime check, and assigning through the element writes to the same object either way, so behaviour stays the same.

My plan is simply to remove the casts rather than add typed helpers or change the element type of RoutePoints. The other files get the same treatment: an IEnumerator cast on attacks.GetEnumerator() and an AbstractXMLSerialisable cast before AsString(). The edge case to confirm is that the element type really exposes settable Latitude and Longitude and NearestNeighbour, so that no overload resolution changes. If these points were value types, the writes would fail to compile rather than go missing. Existing tests on route snapping should pass unchanged: endpoints land on the nearest vertices, and interior points within the threshold get snapped.